After an admin applies a custom application title on the Design page, the setting is saved and shows up in the Design form. Other pages do not display it, though. Log pages should show the saved title in their title label, so the custom title actually appears across the site. Tests should cover this.

The existing test uploads a title image and posts back "Night Shift" through lbApplyTitle. It then checks that the CustomTitle setting holds the value and that Design.aspx echoes it in the form. What it never checks is an ordinary page rendering the title. The shared layout code sets the skin and ImageLogo.ImageUrl but leaves lblTitle alone. So the saved title is stored and never shown. I'll have the layout read CustomTitle from the same settings service it already uses for the skin, and assign it to lblTitle.Text next to the title image.

In the test, right after applying the title, I'll load a regular page, /Pages/History/Log.aspx, and match the lblTitle element's rendered text as "Night Shift". I'm using a regex rather than a plain contains check, so the match is tied to that label and not to the title text showing up somewhere else. The existing Design.aspx assertions stay as they are.